In the all-friends list, confirming "give life" to a friend or confirming an invite to a non-app friend never reaches that friend. The give-life path also leaves the loading overlay stuck on screen. For friends who can't be invited, the send button can show when it shouldn't. Confirming either action should actually deliver the request to the friend and then clear the loading state.

Right now the give-life confirmation callback calls WindowsManager.instance.ShowLoading() and stops there. Nothing goes out, and nothing ever calls HideLoading, so the spinner stays up. The invite confirmation adds the friend's SocialId to UserData.instance.notAppInvites and disables the invite button, but it never sends the invite either. Both completion handlers, OnSendNotificationDone and OnInviteNotificationDone, already exist and only hide the loading overlay. Nothing calls them. They take a string, which probably doesn't match the callback type the platform layer expects. My plan is to call PlatformCurrent.Notification with the virality wall message, the single friend id and "give_life", and PlatformCurrent.Invite with the APP_REQUEST_MAIN wall message and "invite". Both point at the existing handlers, so the loading flow finishes in one place. That means changing the handler parameters to List<SocialResponse> and adding System.Collections.Generic. I still need to check that these signatures match what PlatformCurrent declares. The invite path never shows loading, so its HideLoading call does nothing, and that's harmless.

Separately, the branch where the invite button is shown disabled doesn't set the visibility of either button. A reused row can keep sendButton visible. In that branch I'll set inviteButton active and sendButton inactive. Tests should check three things. Confirming give-life sends exactly one notification to that friend's id. The callback hides loading even when the response list is empty. A reused row in the disabled-invite state never shows the send button.